In two user components for invoicing past purchases, the static field holding the bill a user picks from the purchase history is named almost exactly like its type, RecordsOfConsumptionModle, differing only in the first letter's case. It also sits next to recordsOfConsumptionList. This makes the invoice code hard to read and easy to misread. The field should get a name that says it holds the user's chosen bill, in both components. How invoicing behaves should not change at all.

Each component keeps a private static field, recordsOfConsumptionModle. The invoice button on a history row sets it from the button's DataContext. The invoice submissions then read it. In this file, both the company and the person forms use the chosen record if recordsOfConsumptionList still Contains it, and otherwise fall back to the first bill. In the other component, both submissions use the field with a null-coalescing fallback to the first bill. The trouble is only the name. It looks like the type, and in this file the submissions already use a local called record, so it is hard to tell which record is meant.

I'll rename the field to selectedRecord in both components, along with every read and write. That name says what the field holds and does not clash with the local record in the submit handlers. In this file's row-button handler there is a temporary local that only exists to be copied into the field, so I can assign the DataContext cast straight to selectedRecord. I'm keeping the field static and leaving each file's fallback logic as it is. This is a rename, not a change in behavior, so I'm not rewriting the Contains check or the ?? fallback.

Once it builds, I still need to search the project for any other use of the old name, for example in another partial class. The field is private, so XAML bindings probably don't refer to it, but I'll confirm that. A test should show that after choosing a row and then submitting either form, the same tradeno and fee are sent as before. It should also show that the first bill is still used when nothing was chosen.